The purchase and package-history calls in SpecialPackageViewBase use misspelled request commands (PACAKGE_…). The command names across the client are being brought to one consistent spelling. This view has to follow so it keeps building and sends the right requests.

SpecialPackageViewBase builds two package requests. After a receipt comes back, it sends the package purchase with the package id and receipt. It also sends a lookup in GetPakageInfo for packages already bought. Both use members of noblesse.Request.Command spelled PACAKGE_ITEM_SHOP and GET_BUY_PACAKGE_ITEM. Other screens such as EventLobbyShop, LobbyUIManager and LoginManager are moving to one set of plain names, including PACKAGE_ITEM_SHOP and GET_BUY_PACKAGE_ITEM. If the enum now carries only the corrected names, this file stops compiling until it switches too.

The fix is only the two command identifiers. The request payloads and response handlers stay as they are. I should search the project for any remaining PACAKGE or old-style command names, including files I haven't opened yet.

A useful test sends both requests and checks that the serialized command value matches what the server expects for package purchase and bought-package lookup. If the enum values were renumbered during the rename, this is the thing that could break.